On a Windows machine set to a comma-decimal locale such as German, the app misreads the pump's numbers. The device always writes values like "-1.50" with a dot, but pressures, flows, temperatures and calibration readings get parsed by the machine's locale, so they come out wrong or fail. Replies also get lost. A complete reply is thrown away if leftover fragments of an earlier one are still pending. A reply with an "L" part but no line break can fail while being trimmed. Readings should be correct whatever the locale, and no complete reply should be dropped.

Every place in the receive path that turns device text into a number uses the thread's current culture. That covers Convert.ToDouble on the pressure pair, the sample's start and end pressure, temperature and humidity, double.Parse on PressStr and FlowStr, the flow field divided by ten, and decimal.TryParse in GetDecimalFormStr. The device always writes a dot before decimals. Under a culture like de-DE the dot is the group separator, so "1.5" probably parses as 15 rather than throwing. That makes the bug nasty, because the values are silently wrong. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites. For GetDecimalFormStr I use NumberStyles.Number, which still takes the leading minus in tokens like "-0.5". I also rewrite its summary, which currently says the parse uses the current culture. Integer parses such as Convert.ToInt32 on the duration don't depend on the separator, so I leave them alone.

I considered forcing the whole thread or process to the invariant culture. I won't do that, because it would also change how values are displayed to the user. The problem is only in reading the wire format, so the fix belongs at the parse sites. The same mistake exists outside this file: the status labels that read lst[1] and lst[2], the psig-to-absolute conversion of Arr_PSI, and the Convert.ToSingle on Arr_PSI in the parameter page. Those need the same treatment, plus a System.Globalization import where it is missing.

The receive loop has a separate bug. SetCompleteMsg returns empty while a reply is still incomplete. Even when it returns a complete reply, the loop skips it if msgQueue is not empty. Leftover fragments there mean the rest of that earlier reply was lost. Under the current condition, one orphaned fragment can block every later complete reply until something else clears the queue. Instead, a complete reply should be taken as proof that the pending fragments are dead. I drain msgQueue with TryDequeue and then pass the reply to GetNeedResultInRecicve. I should still check how SetCompleteMsg itself fills and reads the queue, so that draining after it returns doesn't discard something it expects to keep.

Two branches trim a piggy-backed "L" reply out of the text. One removes up to the first character of the line break, the other the whole two-character break. Both compute the length as IndexOf(Environment.NewLine) minus start. When the trimmed reply has no line break, IndexOf returns -1, the length goes negative, and Substring throws. In that case the rest of the string from the "L" should be removed. I keep the existing +1 and +2 behaviour when a break is present, and update both comments to describe the no-break case.

Edge cases: only Environment.NewLine is searched for, so a reply ending in a bare "\n" on this platform is treated as having no break and is cut to the end. The "-" stripping on result2[13] and result2[14] stays as it is. Only the numeric parse after it changes.

Tests should run a data acquisition with DefaultThreadCurrentCulture set to de-DE and assert that the stored pressures are the dot-decimal values the pump sent. The culture must be reset afterwards so other tests are not affected. It is also worth pinning down two more cases. A complete reply arriving while stale fragments are queued should be processed. A reply carrying an "L" part with no line break should be trimmed without an exception.